The status bar still refers to the shell's old names for surface layers, shell actions and build channels, which no longer match what the rest of the shell uses. Bring it in line so the foot bar gets the same surface treatment as docked areas, and the feedback chip still appears on prerelease builds, runs the feedback action and shows that action's shortcut in its hint.

Right now the status bar paints its surface with SurfaceLayer.LayoutFoot. It builds the feedback chip only when StatusLine.AsksForFeedback accepts BuildChannel.Preview. The chip's hint and its Pressed handler both use ShellAction.ReportFeedback. Neighbouring views like GroupView, StageHud, AllClosedCard and StageFocusRing are moving to a different set of names: DockZone, FloatingGroup and Hud for layers, and names such as SendFeedback-style actions (ZoomIn, FrameSelection, CollapseAll). So this file probably has to follow the same vocabulary or it drifts out of sync. For the foot surface I'm choosing DockZone, the layer docked groups now use, instead of inventing a foot-specific layer.

The channel needs care. The comment notes that if AsksForFeedback rejects the channel, FeedbackButton is never created and stays unassigned. So I'm switching to BuildChannel.Beta, and I still need to confirm that StatusLine accepts Beta as the preview channel. The hint and the handler must name the same action, so the shortcut label matches what actually runs. A test should pin down three things: AsksForFeedback(Beta) is true, the button exists, and pressing it runs ShellAction.SendFeedback.